The test and example doc comments still carry job and step numbers such as "001 jobs 1-6", "job 7", "1." and "2-7.", which point at an outside numbering scheme and go stale quickly. The summaries should describe only what the code covers. A small local in ConfigToolTests can also be folded away.

The summary on ConfigToolTests opens with "001 jobs 1-6:". The summary on XmlParseHelperTests opens with "001 job 7:". In the FacePayExample methods Settings, Terminal and Dragonfly, the summaries start with "1." or "2-7.". These prefixes tie the comments to a numbering that lives outside the code, and they mislead as soon as anything is renumbered. The rest of each sentence already says what is exercised, so I only drop the prefix and keep the wording unchanged, including the Chinese text. I don't reword beyond that, because the descriptions are still accurate.

While I'm in ConfigToolTests, the method that invokes Form's non-public ProcessCmdKey through reflection builds a Message into a local `msg` that is used only once. I pass `new Message()` inline instead. The behaviour is identical, since the Message is still a fresh default value and `keys` still goes in the same position. None of this changes runtime logic, so there is no new assertion to add. The existing tests only need to keep passing.